When a plane is typed in upright, with both ends at the same distance and the rear end lower than the front end, a point placed on it does not behave. It drifts along the plane when the rear height is retyped, and it drifts again when either end is dragged. It cannot be dragged along the plane properly either, because it is held to the wrong stretch. Upright planes pointing downward should behave like any other plane: the point keeps its place along the plane and can be dragged anywhere between the two ends.

Today a plane whose two X ends are equal gets a fixed angle of π/2 so that Atan2 is never given a zero X difference. The code does this in the two places in the drawing and drag handling and once more in the helper that works out the plane's angle and length. That assumes the rear end is above the front end. When the rear end is lower, the real direction is -π/2. Every point placed along the plane is then turned the wrong way, and any recomputation flips it to the other side. The drag clamp has a second fault. It assumes the front X and Y are never larger than the rear ones, and it reads the ends through nNumPlane[nNmove] rather than the nPl it has just intersected with. For a downward plane the Y box is therefore inverted, so the point gets pinned to one end.

I want to keep the special case, not drop it, and only pick the sign from whether PlaneCoords[pl,3] is below PlaneCoords[pl,2]. Atan2 could take a zero X with a nonzero Y, but the existing guard is deliberate and easy to extend. For the clamp I take the min and max of the two ends on nPl. That also covers slanted planes whose front end lies beyond the rear.

The test should type plane 2 upright at distance 40 with heights 12 and 4, and place a point on it. It should check that mYw stays the same when the rear height is retyped to 2, when the rear end is dragged, and when the front end is dragged. It should also check that mXw stays 0. Finally it should drag the point to height 6 and confirm it lands there and that bFR is still set.